Two model instances whose `_Vidbs` lists hold the same items compare equal but usually get different hash codes. That breaks use in dictionaries and hash sets. Equal objects should always hash alike, here and in the other generated models with list properties.

`GetHashCode` starts at 41 and folds each field in with a multiplier of 59. For `_Vidbs` it adds the list's own `GetHashCode`, which is reference-based. `Equals` probably compares the list contents, so two instances it accepts as equal, each with its own list, hash differently. The existing comment admits this. I fix it by walking the list and folding in each element's hash, using 0 for a null element. I don't wrap the list in a structural comparer because a plain loop matches the seed-and-multiplier style already used for the other fields. Order matters in this scheme, which should fit an ordered, element-by-element `Equals`; I still need to check that. An empty list now adds nothing, so it hashes like a null list. That is only a collision, which is allowed.

Overflow still wraps, as the comment says. `AdditionalProperties` is still hashed on its own object hash, and I haven't changed that here. The same edit is needed in every generated model that hashes a list property, including those with `Links`, `Partitions` and `SubMeterings`. A test should build two instances with separate lists holding equal items, one of them null, and assert that their hash codes match.